The tests read what sits in an inventory slot by digging through the slot's UI children, which repeats the game's own bookkeeping and can break with the UI layout. Tests should check equipped and stored items the same way the game itself reads them.

Today `Play.Slot(name)` asks `InventoryManager.Instance.Get(name)` for a slot. If it is an `InventorySlot` with at least one child, it takes `GetChild(0)`, reads its `InventoryItem` and returns `item.name`, and otherwise returns null. That ties every assertion to the transform hierarchy. It assumes the item is always child 0 and that this child carries an `InventoryItem`, or the lookup throws. It also gives back only a name, never the item. The new inventory and save tests instead query the manager's item getters for the armour, artefact, weapon and inventory slots. So the helper becomes dead weight and a second, weaker way to answer the same question, and I am deleting it rather than keeping both. I still need to search for any remaining callers of `Slot` before it goes.

The tests should pin down the item names in the armour, artefact and weapon slots after a drag. They should check that an emptied inventory slot reads as null, and that items return to the right slots after a save and load.